The debug save handler declares its event and item save strings as empty and then overwrites them on the very next line. That dead assignment is noise. It should be cleaned up so the intent reads directly, with the strings written to PlayerPrefs staying exactly the same.

Right now, in DebugSaveButton, saveData and saveItemString are each set to "" and then immediately overwritten with the ToString of element 0 of ApplicationController.eventInfo or itemInfo. After that, a loop from index 1 appends the remaining elements before PlayerPrefs.SetString is called. The empty initial value is never read, so I will initialize each string straight from element 0. This is purely tidying. It matches the same cleanup of throwaway temporaries in DebugLoadButton, ShareButton and ScreenGetItem, where a local used once is folded into its assignment.

I am not rewriting the loop with string.Join or a StringBuilder. That would be a bigger behavioral surface than this cleanup needs. Indexing [0] already assumes each array is non-empty, and that assumption stays the same. A test should save known eventInfo and itemInfo arrays and check that the stored PlayerPrefs strings are unchanged, ideally round-tripping through the load button.